Several WPF user controls in JEU_CONTROLS, PinVerification among them, carry hand-written copies of the XAML plumbing. Each has its own field declarations for named elements, an InitializeComponent that loads the .xaml resource, and an IComponentConnector.Connect switch that wires up fields and click handlers. These copies break when the markup changes, and they clash with the code the WPF build generates for a XAML page. Each control's code-behind should hold only its real logic. Named elements and event wiring should come from the XAML, as in a normal WPF project, and the controls should behave exactly as before.

PinVerification is a plain class deriving from UserControl and implementing IComponentConnector. It declares btnPanelClose, txtVerifaicationPin, txtCheckPinValue (a PasswordShowHide), btnPinVerification (a UserControl2) and a _contentLoaded flag. Its InitializeComponent loads "/JEU_CONTROLS;component/pinverification.xaml" through Application.LoadComponent. Connect maps connection ids 1 to 4 onto those fields. It hooks btnPanelClose.Click to btnSetPinClose_Click and adds a ButtonBase.ClickEvent handler on btnPinVerification that goes to btnPinVerification_Click. There is also an unused-looking _CreateDelegate helper.

All of that is what the XAML markup compiler produces on its own. The connection ids are tied to element order in the markup, so any edit to the .xaml silently misroutes the casts unless someone updates this switch by hand. I want the markup to be the single source, so I make the class partial, drop IComponentConnector from the base list, and delete the fields, InitializeComponent, _CreateDelegate and Connect. The generated partial then supplies them. The constructor keeps calling InitializeComponent, and the handlers CheckPin, btnSetPinClose_Click and btnPinVerification_Click stay as they are.

For this to work, the .xaml must have x:Class set to JEU_CONTROLS.PinVerification and must be built as a Page item. Otherwise nothing is generated and the class will not compile. The markup must also name the four elements with these exact names, including the spelling txtVerifaicationPin, and must declare the Click handlers itself. Connect was doing that wiring before, so if the markup lacks the Click attributes, close and verify will silently stop working. Field visibility also changes. The generated fields default to internal unless x:FieldModifier says otherwise, and btnPanelClose, txtCheckPinValue and btnPinVerification were public, so callers outside the assembly probably need a look. RetrievePinSupportPopUp, PricingPlanControl and RCPlaceHolderTextbox get the same treatment. PricingPlanControl also implements IStyleConnector, so its template-level handlers must move into the markup as well.

A test should construct PinVerification, confirm the named fields are non-null, and raise Click on the close and verify buttons to check that the right handlers still run.